The CSV reader's integer and float getters copy each cell into a throwaway local before parsing it. The same one-use temporaries appear in several other files. The wanted outcome is tidier code that reads more directly, with every lookup, parse and fallback behaving exactly as it does today.

In GetInt and GetFloat, the cell dict[iD][column] goes into tempStr, which is used once as the input to TryParse. If parsing succeeds the value is returned, and otherwise the existing -1 fallback applies. I plan to pass the indexer result straight into int.TryParse and float.TryParse. The lookup still runs first, so a missing key still throws KeyNotFoundException and a column past the row's end still throws IndexOutOfRangeException. An unparsable cell still yields -1. Float parsing still depends on the current culture, because I am not touching that behaviour here. I also want the existing comments to stay next to the code they describe.

Several other places get the same inline cleanup: the CSV loader's SetValue calls, the combo score sums, the substring adds in the param splitter, the random win texture, and the rank stub that returns null. No behaviour changes anywhere. Tests should pin the -1 fallback for bad cells and the two exception cases.